The PFDC motor data page still builds every parameter binding with the wizard-controls parameter identity and the legacy engineering-member type. The other startup wizard pages are moving to the shared ZenmeTro parameter identity with the real-parameter type. This page should do the same. Field, flux mode, armature, speed, voltage, economy, weakening and field-current controls should keep pointing at the same port and parameter numbers, but through ZenmeTro. That keeps the wizards consistent and lets the legacy identity be retired without this page breaking or silently reading the wrong kind of value.

The motor data page's designer code sets a ParameterID on twelve controls. Each one is built as RADrvWizardControls.ParameterID with port 0, a parameter number and RADrvWizardControls.ParameterType.LegacyEngMemeber. The numbers are 280, 469, 179, 162, 175, 499, 45, 456, 374, 497, 1407 and 468. Each control also sets ParameterNumber and PortNumber separately, and those already match the numbers inside the identity. The file imports PFDCStartupWizard and RADrvWizardControls but not ZenmeTro.

The need comes from consolidation. Other wizards are already constructing ZenmeTro.ParameterID with ZenmeTro.ParameterType.RealParameter. The PF755HPC stop-mode page and the PF755 jog page have both moved off their older identity and type pairs. This page is one of the holdouts still on the legacy engineering-member type. If the old identity goes away, or the controls expect the ZenmeTro type, this page will stop compiling or will bind with a type tag the rest of the stack no longer treats the same way.

I'll add a using for ZenmeTro and rewrite each ParameterID construction to ZenmeTro.ParameterID with ZenmeTro.ParameterType.RealParameter. Port 0 and every parameter number stay exactly as they are. I'm keeping the names fully qualified rather than relying on the new using. With both RADrvWizardControls and ZenmeTro imported, an unqualified ParameterID or ParameterType could be ambiguous if both namespaces define them. The qualified form also matches what the designer serializer tends to emit. I could map each control to a more specific type, such as treating the combo boxes (FluxMode, EconomyEnable, FieldRegEn) as discrete. I'm not doing that because the other pages moving to ZenmeTro use RealParameter across the board, even for enum-style combo boxes. Splitting types here would make this page the odd one out, and the drive probably resolves the real kind from the parameter number anyway.

For edge cases, I need to confirm that ParameterTextBox, ParameterComboBox and the RatedFldCurComboBox control type accept a ZenmeTro.ParameterID in their ParameterID property. The PF755HPC page assigning one to a DescUnits control suggests they do, but it still needs a look for these exact control types. I also want to check whether anything in the page's code-behind compares these identities against values built with the legacy type. If it does, equality could fail once the type tag differs. Parameter 1407 is the only four-digit number here and should go through unchanged. The redundant ParameterNumber and PortNumber assignments must keep agreeing with the identity, and I'm leaving them as they are.

Beyond this file, the page's code-behind and any other PFDC pages that still construct the legacy identity probably need the same treatment. I should also open the page in the designer once to make sure regenerating InitializeComponent doesn't revert to the old type. The resource application and the UserEngMaxValue settings are unaffected.

A test should load the page and check each of the twelve controls. Each ParameterID should be a ZenmeTro identity on port 0, with type RealParameter and a number equal to that control's ParameterNumber. The test should also confirm that reading and writing through the page's controls reaches the same drive parameters as before. That matters most for the combo boxes, whose enum selection must still populate correctly under the real-parameter type.